The dialog answerer's timer keeps acting on modal forms that have already been answered but are still open and visible for a moment. This can answer the same dialog twice or disturb a form while it closes. Once a form has a result, the answerer should leave it alone.

On each tick, `_timer_Tick` loops over a snapshot of `Application.OpenForms`. It skips forms that are not visible or not modal. For the rest it looks for a `msgbox_text` field or a `TextBox` and then answers the dialog. A modal form whose `DialogResult` is already set does not close at once. It stays open and visible until the modal loop notices the result. If a tick fires in that gap, the answerer handles the form again. It may fill in text or set a result a second time, or use up a queued answer meant for the next dialog.

The simplest guard is to add `oForm.DialogResult <> DialogResult.None` to the existing skip condition, next to the visibility and modality checks. That way all the per-form handling below stays the same. Checking `DialogResult` fits better than keeping a list of forms already handled, because the form itself says whether it has been answered. A test should open a modal form, set its `DialogResult`, and check that a following tick does not answer it again.